Setting a shape's Location or Size in the property grid gives the wrong result whenever the canvas is zoomed. The values read back at zoom 1, but a typed value is used as if it were in zoomed canvas units, so the shape lands in the wrong place or at the wrong size. SVG export has a related problem: under a culture with a decimal comma, numbers in the SVG are written with commas and the file is broken. Entered values should mean the same thing at any zoom, and exported SVG should be valid under any culture.

The XML_Location getter divides ShapeTransform's offsets by scaleFactor, and the XML_Size getter divides the profile bounds by it, so both report values at zoom 1. Their setters pass the value straight to Location and Size, which work in current canvas units. Reading a value and writing it back at zoom 2 therefore halves the position or size. The fix is for each setter to multiply by scaleFactor, so getter and setter agree. I would rather not change the getters to report scaled values. The comments make the point that the saved and shown position should not depend on zoom, and the SVG writers use XML_Size and XML_Location as export units. Something like v.XML_Location feeding a new Vertex before ScaleShape runs probably relies on the unscaled meaning as well.

For SVG, the Shape2Svg overrides call ToString() and AppendFormat with floats. Opacity now becomes ForeColor.A / 255f, so decimals become common, and those format with the thread's current culture. Passing InvariantCulture at every call site would touch many overrides. Instead I switch CurrentThread.CurrentCulture to InvariantCulture inside ToSvg and restore it in a finally block, so a throwing shape cannot leave the UI culture changed. ToSvg recurses through dependentShape, so inner calls save and restore the invariant culture. That is harmless, and the outermost call restores the user's culture.

Tests should cover three things. First, setting XML_Location or XML_Size at a zoom other than 1 must read back the same value. Second, exporting under a comma-decimal culture such as de-DE must produce dot decimals. Third, the thread culture must be unchanged after ToSvg returns or throws.